DrawLogo cannot find GED documents when it runs on anything other than Windows. Given a GED directory, a vehicle registration, a VO id and a document name, it builds the document's path with backslashes. On Linux or macOS that produces a file name that does not exist, so the logo is never stamped. This affects both documents stored directly in the vehicle folder and those in a contract subfolder. The tool should locate and stamp these documents on every platform, and it should behave exactly as before on Windows.

Right now the GED directory gets a trailing separator only when its last character is not '\\'. The document path is then joined with literal backslashes. There are two layouts. The direct one is "immat - idVO" followed by the document name. The contract one adds a subfolder "immat - idVO - cntId - cntSeq" inside that folder. Both joins appear twice: once in the branch chosen by empty cntId/cntSeq, and once in the branch chosen by the direct flag. On Unix a backslash is an ordinary filename character. So "ged/" plus "AB-123 - 42\doc.jpg" points to a single file that does not exist, and the trailing-separator check appends a '\\' to a path that already ends in '/'.

I could rewrite every join with Path.Combine. The smallest consistent fix, though, is to replace each hard-coded backslash with Path.DirectorySeparatorChar. That keeps the existing string concatenation and the names with " - " in them untouched. On Windows the separator is still '\\', so nothing changes there. The trailing check compares against the same separator, which means a GED path given with a forward slash on Windows would still get a backslash appended. Windows accepts mixed separators, so that is harmless.

Other backslashes probably still exist in the project, for example in how logo paths are handled, and they need a look. A test should place a photo in each layout under a "ged" directory built with Path.Combine, then run the tool with /G, /V, /I, /N and the /CI and /CS options. It should assert exit code 0 and that each file carries the logo colour for its type. It should also check that leaving out /I still gives exit code 255 and the "Paramètres manquants." message.